Some tests reach their results by shortcuts the game itself probably never takes, such as sending animation events by hand or reloading the first scene directly. The suite should check behaviour along the game's real paths, so checks that rely on such shortcuts need reworking or dropping.

In LoadDataTests, LoadingTheFirstSceneAgainKeepsTheOnePersistentRoot launches the game and keeps LoadData.THIS. It then loads the "Loading" scene again by name and steps three frames. It asserts that the same LoadData instance remains and that exactly one LoadData and one Musics exist. It also expects Canvas/DailyGift to be found. The reload comes from the test, not from anything the game does. I believe the game probably never sends the player back to "Loading", but I still need to check the scene-loading calls to confirm that. If it holds, the test guards a path that players cannot reach, so I remove it rather than keep a check on behaviour nobody sees.

This fits the other test changes I am making, which drive behaviour through real clips. The enemy hero's looping clip now calls ChangeState. Effect prefabs loaded from Resources now delete themselves at the end of their clip. The pool test stays as it is. If the one-persistent-root guarantee matters later, it should be tested through whatever route the game actually uses to load scenes.